The property components hand their IFC constructors the shared singleton's model object under several different member names: IfcFile, Author, Assembly, ggXF, assemblyPriority. Which one is meant is unclear, and it makes the code hard to follow and maintain. Every component should reach the same model through one consistently named accessor, without changing what any component produces.

In this single-value property component, all three construction paths pass belvaFenPriority.Instance.IfcFile as the owning model. These are the measure, simple and nominal branches. The sibling components are inconsistent. The list, enumerated and bounded value components use IfcFile. The land registration set uses Author, the shading type set uses ggXF, a status set uses assemblyPriority, and the Revit group and documentation pset use Assembly. Probably these all point at the same database, but the names hide that. I'll make Database the single member every caller uses and switch each call site, including setData calls and Context.AddDeclared on the Revit group.

I'm choosing one well-named accessor over keeping IfcFile as the norm, because IfcFile reads like a file handle rather than the model. Behaviour should not change. Each branch still builds the same IfcPropertySingleValue with the same name, value and Specification, and the existing error returns stay where they are. The singleton class itself needs a look to confirm the old members alias one object before removing them. A test should check that properties from different components land in the same model instance.